Two bugs break Flight Analysis. An armed heading failure writes to the aircraft's heading, so it changes where the plane points, when it should fail the heading indicator. And the aircraft profile name keeps the Windows path when the path has backslashes, so the profile file isn't found at touchdown. Both need fixing and tests.

In the failure timer, when headingfail is set, the code sets failOccur and writes 1.0 to the Heading offset. That moves the aircraft itself, when the intent is to fail the heading indicator. The indicator's failure flag at 0x0B69 is the one Flight Analysis resets, so the failure should set HDgF to 1 and leave Heading alone. The profile name has a separate problem. It comes from Path.GetFileNameWithoutExtension on a path built with backslashes. Where '\' is not a separator, this keeps the "AircraftProfile\" part. Then lblProfile and aProfile are wrong, and Flight Analysis can't copy AircraftProfile\<aProfile>.csv. Turning backslashes into '/' before taking the name works on both kinds of system. I need to do this in the main form and in both places in the profile editor.

For tests, the heading failure test sets headingfail, ticks timerFailure_Tick, processes, and asserts a byte 1 at 0x0B69 with no write starting with 0x6038. It resets headingfail and failOccur in a finally block. The profile tests should expect the plain name "general" for the label, the window title and aProfile.